The worm body keeps a list of recorded head positions, and that list seems to grow for as long as the worm moves, so memory use keeps climbing. Segment placement can also yield NaN positions when two recorded points sit at the same distance. Trim the history and keep segment placement stable.

Right now m_positions only grows. Before segments are placed, nothing removes old entries, so a worm that moves for a long time keeps a longer and longer list, and the per-frame walk over it probably gets slower too. I'll cut the list to the larger of positionIndex + 1 and m_segments.Length + 1 entries. Keeping up to positionIndex means the index the earlier code relies on stays valid. Keeping at least one more than the segment count means the later check, m_positions.Count > m_segments.Length, can still pass. Choosing a fixed maximum count instead could drop points the segment walk still needs, so I tie the bound to values the code already uses.

The second fix is in the lerp. When newDistance equals oldDistance, because two consecutive points coincide, (step - oldDistance) / (newDistance - oldDistance) divides by zero and can send a NaN position into Vector3.Lerp. I'll guard it so that case uses 0. A test should check that the list never exceeds that bound, and that duplicate consecutive positions give finite segment positions.